Nothing end-to-end checks that a matrix mixer's inputs can be edited from the device settings flow. A user should be able to open a device's settings, go to Inputs, rename one input, pick a new colour for it, disable another, save, and find exactly those changes in the stored connectors. Untouched fields must stay as they were. We want a test that walks this whole path through the real pages so regressions in navigation or saving get caught. The earlier test that enables a local PIN should also clean up after itself so later tests start from a clean state.

The device jobs tests already drive the app through real pages with `AppRun`. The earlier test ends on the DeviceSettings page and checks the name "Hall", but it leaves local authentication enabled with the PIN "1234". The new test also has to open DeviceSettings. Any auth state that carries over from the earlier test could probably put a PIN prompt in the way, or make results depend on test order. So that earlier test should end by calling `localAuth.Disable("1234")`. That is cheaper and clearer than having the new test defend against leftover state.

For the new scenario I seed the data through the same cloud tables the app reads. I create a `MatrixMixer` row named "Hall" and two input `Connector`s numbered 1 and 2, both enabled, with a known starting colour. Then I wait until `IAvailableDevices` lists the row, open its settings, pick the entry titled "Inputs", and wait for the MatrixConnectorsSettings page. Its binding context goes through `IEditConnectors`, and I wait until it has loaded both connectors before touching anything. Otherwise I would be racing the load.

The edits run on the UI thread, the same way the rest of the file calls commands. I rename the first connector to "Camera" and disable the second. Then I run `EditColorCommand` for the first, which moves to the ColorPicker page. Selecting `Colors[2]` should return to the editor. One point to watch is that the editor view model must keep its pending edits across that round trip. So I reuse the same `editor` reference after coming back rather than re-reading the binding context, and save from it.

After save the app should return to DeviceSettings. I then read the stored connectors for this group, sorted by `Number`. Connector 1 should be "Camera", still enabled, with colour "#FFC62828". Connector 2 should keep the name "Input 2" and be disabled. Together these pin down that a rename, a colour choice made on another page, and an enable toggle all persist, and that unedited fields are left alone.